Several job tests repeat the same setup by hand. They start the server, make up a user name, build an account from the template with a hashed password, and read a player's server-side state under the store lock. Each test class also keeps its own copy of the state reader. The tests should share this plumbing so they stay short and consistent.

Today DailyTaskGuideStartsWhenTheCityOpens does its own seeding. It calls JobHost.StartServer, builds a user as "gs" plus ten hex characters of a Guid, and takes Store.Lock. It copies Store.Template, adds the finished guide names to FirstFinish, hashes "secret" with MD5 for PasswordMD5, and puts the account into Store.Accounts. CityJobTests and HeroJobTests each have a private static State(user), and ArenaActivityJobTests has an Account(user) that does the same thing: lock Store.Lock and return Store.Accounts[user].Player. That is duplicated code that can drift. For example, the password hash has to keep matching whatever JobHost.Login sends.

I'll add a public JobHost.State with the same lock-and-return body, delete the per-class copies, and point every assertion at it. For the guide test I'll call JobHost.Seed with the "gs" prefix and a callback that adds the done list to FirstFinish. I still need to check that Seed starts the server, works on a copy rather than Store.Template itself, and stores a password that Login accepts. The existing job tests are the check: they should pass unchanged. The guide test in particular should still show the daily-task guide once the city opens.